The page's model-update handler compares response types against bare numbers: 30 for the custom field info model and 10 for the task model's web panel substitution. Readers cannot tell which requests these mean. The comparisons should name the request they react to, so the code is easier to follow and keep correct.

Today the handler refreshes the whole page when UserDefinedFieldInfoModel reports response type 30. It redraws web panels when taskModel reports type 10 with SubstitutedWebPanels set, and only if IsUpdatingPage is false. Plain 30 and 10 mean nothing on their own, and 30 is also used for web panel saves elsewhere. That overlap invites a mix-up. The same clean-up is going into the settings screens, which now use named request constants such as WebPanelRequest.SAVE_WEBPANEL and RequestType values. This page should match them, so I'll use UserDefinedFieldInfoRequest.GET_USER_DEFINED_FIELD_LIST and WebPanelRequest.SUBSTITUTE_TEMPLATEVARIABLES.

Behaviour must not change. I still need to confirm that those constants hold 30 and 10. If either value differs, the branches would stop firing. A test should pin down that each of those responses still triggers updateNeeded or the web panel redraw exactly as before.